Importing a second data set over a first leaves stale parameter tabs and textures. When a later set has fewer parameters, the old Parameter tab and its renderer stay behind, and texture cleanup trips over a changed parameter count. Re-importing should rebuild the tabs and textures to match the new set.

The Flow's texture cleanup loops `i < NF` and calls `destroy()` on each `texParameter[i]`. When NF has already changed to the new set's count, or when a slot was never filled, this reads past the array or dereferences null. I'll loop over `texParameter.Length` and skip null entries. In the Mainframe, an existing `TabRendererParam1` is always reinitialized even when the new set has only one parameter. I'll add a branch for that case which takes its renderer out of the viewer, destroys it and removes the tab.

To pin this down in a test, I need a state where the grid is loaded but no data has been imported. So the test helper `Import` gets an optional `importData` flag, defaulting to true. When it is false, the helper stops after `ImportGrid` and closes the dialog. The test first imports the grid alone and checks that `IsImported()` is false. It then imports sets with 2, 1 and 2 parameters in turn. After each one it checks the size label and the number of Parameter tabs, that `TabCount` equals the renderer count, and that the last parameter texture is live.